The level-start coroutines in JewelGameLogicControl hand off to nested generator classes with meaningless names (bc, bd, be, bf) and fields (ts, tt). Readers can't tell which class runs level setup and which starts the game. The generators, their enumerators and their fields should get descriptive names, and behaviour should not change.

Right now initLevel returns new bc(this).GetEnumerator(), and startGameNow returns new be(this).GetEnumerator(). The comments above them even have to explain that bc does the level, board, skill bar and goal setup, and that be does the level manager and skill guides. The nested enumerators bd and bf hold the owning control in fields named owner and tt. The enclosing be uses ts. So the same concept goes by three names. I want the names themselves to say what each class does: an init-level generator and enumerator, and a start-game generator and enumerator. The owning reference should be called owner everywhere.

This is a pure rename. Since be and bf are partial across two files, the partial declarations in both files have to be renamed together. Every tt use in the state machine body becomes owner. The explicit casts on the GetEnumerator results aren't needed, because the enumerators already derive from GenericGeneratorEnumerator<WaitForSeconds>, so I can drop them. The call sites in this file then just construct the new names, and their comments should match.

The risk is a missed reference, and the compiler will catch that. There's one more thing I still need to check: the classes are marked [Serializable], so anything that stores them by type name would need a look. A test only has to confirm that both coroutines still yield the same waits and set up the level manager as before.